After a swat, the fly swatter only becomes usable again if A is released while it is still touching a fly. If the player lets go of A anywhere else, later presses do nothing. Every fresh press of A should be able to swat exactly one fly.

Right now `isButtonPressed` is set to true in `OnTriggerStay` when a fly tagged "Mouche" is destroyed. It is cleared only inside the same trigger callback, on the branch where A reads Released. So clearing it needs two things at once: the swatter is overlapping a fly, and A is released. If the player swats, releases A in empty space, and then moves onto another fly with A held, nothing happens. The flag stays set until the player happens to release A while touching a fly.

The fix is to move the release check out of the collision path. I'll put it in `Update`, right after `state` is read from `GamePad.GetState(index)`, so a released A clears the flag every frame no matter what it overlaps. The else-branch in `OnTriggerStay` then has no purpose and goes away, and the summary comment should say that Update re-arms the flag.

A test should cover two cases. First, a swat, then a release away from any fly, then a press on a new fly should destroy that fly. Second, holding A across several flies should still kill only one.